The enemy spawn rules (GenerateRule1_1 and its sibling rule classes) wrap every Instantiate call for an enemy or its spawn effect in an explicit (GameObject) cast. The cast adds noise to every spawn loop and hides the fact that the call already yields a GameObject. It is probably also flagged by the IDE as redundant. I want these spawn sites cleaned up so they read plainly and consistently across all the rule classes. Spawning behaviour must not change at all: same enemy choices, same parenting, same positions, same effects.

Each wave in GenerateRule1_1 runs a loop. It picks a random EnemyArea from scenedata.area, instantiates an enemy prefab from scenedata.enemy, and parents it to scenedata.enemy_parent with worldPositionStays set to false. It sets localPosition from RandomPos(), then instantiates generate_eff and parents it under the new enemy. The enemy prefab is index 0, a random index, or index 1, depending on the wave. Both Instantiate results are cast to GameObject. The cast only helps if the non-generic Object overload is chosen. When the argument is a GameObject, C# resolves to the generic Instantiate<T>, which already returns GameObject, so the cast does nothing.

The plan is to drop the cast and keep the call exactly as it is. I don't want to switch to an overload that takes a parent, because that changes the order of parenting and positioning, and this is meant to be a pure cleanup. The one assumption I have to check is the declared types of the elements of scenedata.enemy and of generate_eff. They are probably GameObject. If either one is typed as UnityEngine.Object, the untyped Instantiate is picked and the assignment won't compile without the cast. The compiler will catch that, so it can't slip through silently.

The same pattern appears in GenerateRule1_2, GenerateRule1_3 and GenerateRule1_4, so I'll change them together to keep them consistent. That includes the spots in GenerateRule1_4 that draw from index 1 upward. The random index ranges, loop counts and existing comments all stay as they are. There is no new behaviour to pin down, so the check is that the project compiles. A play-mode test that runs a wave should still produce enemies under enemy_parent, each with a spawn effect child, at the same local positions as before.